The guild boss level test stops once the rewards appear on the result screen, so nothing checks what happens when the player presses OK there. After a guild boss fight, OK should return the player to the guild's boss screen, with their damage refreshed from the server. The test should cover that return path so a regression back to some other screen, or a stale damage value, gets caught.

The J15 test in GuildTests already drives the guild boss level. The countdown runs, the boss kills the team, and the test checks that the damage sent matches what the heroes dealt and that Guild.myDamage is updated. It ends after seeing "Item_GuildHonour" in the reward grid of LevelVictoryPanelV2. The way out of that screen is not exercised. Leaving the level probably reloads the guild state, so the answers have to be queued before the click: CP_LOAD_ROLEGUILD, then CP_LOAD_GUILDLIST with kEmber, then CP_LOAD_GUILDMEMBER with kMembers. That order is my guess from how the guild screen is entered elsewhere in these tests, and I still need to confirm it.

In the role answer I give boss_damage as 900. That is deliberately different from the dealt value, so the displayed figure provably comes from the reload and not from the local myDamage. After clicking OkBtn and running the engine loop for 30 frames, I assert that kBoss + "MyInfoNode/Damage" reads "900". That shows both that the boss screen is reached and that it shows fresh data. I also extend the test's comment to describe the return to the boss screen.